The bar chart still sits in the old ChartAssembly.Control namespace and mixes naming styles: enum members carry prefixes such as coStacked and csNormal, while methods such as setOption and refreshScroll are camelCase. Callers have to follow several conventions that are out of step with the rest of the library as it moves to Jam.UI.Charting. AddValueWithLabel also takes an integer X, so fractional X values cannot be passed to bars. The bar chart should follow the library's new names and accept double X values. Behaviour must stay the same, including the "Others" slice in stacked mode.

The bar chart is one of several controls built on the shared chart base, and that base is moving to the Jam.UI.Charting namespace with PascalCase members. The base now declares SetOption, SetBackground and RefreshScroll, and Zoom becomes virtual. The bar chart overrides setOption and refreshScroll and calls base.setOption, so it will not compile against the renamed base until it follows suit. Its usings for ChartAssembly.Class, Interface and Struct give way to Jam.UI.Charting.Events, and its namespace becomes Jam.UI.Charting.

The enums it depends on are being renamed as well. JamBarChartOrientation loses its "co" prefix, so coVertical, coHorizontal and coStacked become Vertical, Horizontal and Stacked. JamBarChartStyle loses its "cs" prefix, and its plain member becomes Default, not Normal, which matches the "Default" drawing style string it maps to. JamSortType.stSize becomes Size, JamSortDirection.sdDescending becomes Descending, and the static sort helper is now SortBuffers rather than SortBufferedList. JamChartOption keeps its prefixes (coUse3D, coShowLegend, coShowAllLabelsInStackedBar), so I leave those references alone. Orientation is referenced in many places: ZoomCompensation, the constructor, the 3D option, the series-type switch, the chart-type mapping, RefreshScroll, the wheel and mouse-move handlers, the scrollbar handler, AddValueWithLabel and EndEdit. I rename every one of them. Updating only some would leave the file in a half-converted state that still fails to build.

AddValueWithLabel overrides a base signature that now takes pX as a double, so the override changes its pX type to match. It forwards pX both to JamSeries.CreateDataPoint and to DefaultSeries.AddValueWithLabel. Both probably take a double already, but that still needs a look.

The "Others" slice in EndEdit needs real care. The old code did AddSeries().AddDataPoint(m_othersSlice), which relied on AddSeries putting the new series on JamChart. JamSeries is now a COM-visible wrapper around a chart Series that buffers its points. Whether the base AddSeries still attaches the wrapped Series to JamChart.Series needs checking. If it does not, the Others point lands on a series the chart never draws. So I keep the returned JamSeries in a local, add others.Series to JamChart.Series explicitly, and then add the data point. I considered changing AddSeries back to attaching the series itself, but the other charts share it and probably manage attachment on their own, so I keep the fix local. If the base turns out to still attach, the explicit Add would attach the same Series a second time, so that has to be verified. The loop that builds the first 50 slices probably needs the same treatment.

The remaining logic stays as it is. Stacked mode still sorts largest first and keeps up to 50 slices, and the Others point still has X value -1. RefreshScroll still runs twice in horizontal mode, and vScrollBar1's visibility is still overwritten after RefreshScroll in the non-stacked branch of EndEdit. The comments that mention refreshScroll get the new name so they stay accurate.

A test should show a stacked bar chart in a window, the way the ChartHost helper does, and add more than 50 values with a label each. After EndEdit, the inner Chart should hold a series whose point has the label "Others", and a hit-test scan along a row of the plot should find that slice. Another test should pass a fractional X through AddValueWithLabel in vertical mode and check that the point keeps it. Switching Orientation between the three values should give Column, Bar and StackedBar100 series types, and the Stacked case should set Zoom to 100.